TF-IDF weighting gives wrong weights to many terms. The inverse document frequency comes out as if the ratio of all documents to a term's document frequency were rounded down. For example, a term found in 7 of 12 documents is weighted as if the ratio were 1 rather than about 1.71. Rare and common terms then end up closer together than they should, which skews classification. The existing test does not catch this, because the terms it checks have document frequencies that divide the corpus size exactly. Idf should use the true fractional ratio, and a test should prove it.

In the TF-IDF builder, every non-zero vector entry is multiplied by Math.Log(1 + (numAllDocs / TermsDFs[i])). The truncation points to both operands being integers, so this is integer division and the fraction is lost before the logarithm is taken. The only fix I need is to cast numAllDocs to double, which makes the division fractional. Changing the types of the document count or of the TermsDFs store would also work, but it would reach into code that relies on them as counts. The cast keeps the change to this one expression. Terms whose frequency is zero are not weighted, so the non-zero guard stays as it is.

KnowledgeTests.WeightingDecidesTheVector did not catch the bug because of the terms it uses. "goal" is in 3 of the 12 documents and "team" is in 4, so 12/3 and 12/4 are exact either way. The expected values in the test are also written with integer division, so they would hide the bug even with a bad term. I am switching the second term from "team" to "and", which per the test's own corpus appears in 7 of 12 documents. With that term, the truncated ratio (1) and the true ratio (about 1.714) give clearly different logarithms. I am also writing the expected weights with 12.0, so the test computes the correct idf itself rather than repeating the bug.

The test should pin down the ratio of the "goal" component to the "and" component, compared to 9 decimal places. Using the ratio avoids depending on the normalisation factor. The test should still check that the Euclidean norm is 1. The binary and TF checks keep working with "and", since that term occurs once in the new text. The helper's comment and the test's idf comment need updating to name "and" and its document frequency.